Registration tooling has no way to copy an existing database, for example from a template, onto another server under a new name. Today this means a manual backup and restore, done with the right database credentials for the app instance. That is error-prone and leaves stray backup files behind. The tooling should do this copy itself and report plainly whether it succeeded.

ToolFunctions already has gbBackupDatabase and gbRestoreDatabase. Both take an AdminInfo and work against the static sServer, so a cross-server copy can be built from them. I load an AdminInfo through InitFromRegistry(sAppInstance) so the copy runs with that instance's DB user. I switch sServer to the source, back up into a file named after the source database in the temp path, then switch sServer to the destination and restore under sDestDB. I pass empty strings and true, the way I expect a fresh restore to be called. I won't add a new copy primitive, because reusing the existing pair keeps the behaviour the same as the single-server operations. The class also stops being partial. I should check that no other part of it still exists anywhere.

The risky part is the temporary change to the shared static sServer. A finally block has to restore the old value whether the backup fails early or the restore throws, and it has to delete the temp backup file. Because sServer is process-wide, concurrent callers would still interfere, so this helper should stay private and be used sequentially. The temp path may also need to be reachable by both database servers, which I should verify. A test should show that a failed backup returns false, that sServer is back to its old value afterwards, and that no backup file is left behind.